Every list screen's Fields class is tied to the shared IFields contract for far more than that contract needs to cover. Today each screen must expose its clear and cancel buttons, search box and label, grid and grid label, and the filters-changed flag through the interface. The shared layer should only rely on the header panel, and that header now needs a user-info label alongside the title and subtitle labels. The wanted outcome is that this screen satisfies the narrower header-focused contract, including the user-info label, while keeping all its own properties available to its own code.

Right now this Fields class implements IFields for the header title and subtitle labels, and also for MainClearButton, MainCancelButton, HasFiltersChanged, SearchTextBox_Label, SearchTextBox, Grid and Grid_Label. The shared contract is being narrowed to the header panel, and it gains a user-info label. Once that happens, the Implements clauses on the dropped members no longer match anything and will not compile. Meanwhile the class lacks a property for the new header member, so it would also fail to satisfy the interface.

I am keeping every property that loses its Implements clause as a plain public auto-property rather than deleting it. The screen's own form and logic almost certainly still set and read the buttons, search box, grid and filter flag directly on the concrete Fields type. Removing them would break that code for no gain. The other way round is also wrong: I could keep the old interface members and add the new one on top. That would leave every screen still forced to supply controls the shared layer no longer needs, which is exactly what we want to stop. For the header I am adding HeaderPanelUserInfoLabel with the same Label type as its siblings, implementing the interface member, and leaving it next to the title and subtitle in the header region.

The existing doc comments still hold. HasFiltersChanged still starts as False because nothing sets it in the constructor. Grid_Label still holds Nothing until assigned elsewhere. The risky spot is any code that reaches these members through an IFields-typed reference, for example a shared helper clearing the search box or refreshing the grid. It will stop compiling and needs a look, probably by switching it to the concrete type or moving that logic into the screen. The sibling Fields classes for the other screens need the same treatment so they all match the new contract.

The build itself is the main check. Beyond that, a test should confirm this Fields type can be assigned to IFields and that the user-info label set on the instance is read back through the interface. It should also confirm the screen-specific properties remain settable and readable on the concrete class, with their starting values unchanged.